When repair points overshoot the most-damaged armor location, that location is filled to its maximum, but the points left over come out wrong. They are set to the gap itself, and sometimes to the gap of a different location. The leftover should be the original points minus the gap actually filled, so repairs distribute correctly.

In the overshoot branch, `cen` at `loc` on `Lowest` is set to `MaxArmor`, and then `changeHP` is assigned `MaxArmorAtLoc - CurrentArmorAtloc`. That has two problems. First, it makes the remainder equal to the amount just spent instead of what is left after spending it. Second, those two variables probably hold the last location examined during the search rather than the chosen one, so even the gap can be wrong. The right remainder is `changeHP` minus the gap that was filled. `LowestDiff` should already hold that gap for the selected piece and location, so I subtract it rather than recompute from the stale pair. I still need to confirm `LowestDiff` is exactly `MaxArmor - cen` there.

The condition is a strict greater-than, so an exact fill goes to the else branch unchanged. A test should overshoot one location and check the carried-over remainder.